Two volleyball team statistics in the feed give wrong values. Dig efficiency counts dig errors as if they were good digs, so a team with many errors appears more efficient. Receive efficiency is divided by free balls rather than by receptions, so it is zero or inflated depending on how many free balls there were. Both should be correct ratios over the team's own digs and receptions, because downstream consumers show these numbers to users.

Right now sDigEfficiency returns (sDigPositive + sDigError) / sDigs, which rewards errors. The block efficiency in this contract subtracts the negative outcomes: sBlockEfficiency takes sBlockPositive, sBlockInvasion and sBlockError away from sPointsFromBlock. So the sign on sDigError is simply wrong and should be a minus. Since the cast to decimal happens before the division, the subtraction can produce a negative ratio when errors outnumber positive digs. That is an expected result for an efficiency and needs no clamping. sReceiveEfficiency divides (sReceivePerfect + sReceivePositive) by sFreeBalls, and its doc comment even records this as intentional. Free balls are a separate count, though. The sibling sReceiveExcellentPercentage already divides by sReceives, so the denominator should be sReceives, guarded by sReceives != 0. The summary comment also has to change to describe the new denominator.

I'm keeping the existing zero-guard pattern and return decimal.Zero when there are no digs or no receptions. Tests should cover several cases. For digs: errors greater than positives gives a negative value, and zero digs gives zero. For receptions: a case with receptions but no free balls now returns a non-zero value, a case with free balls but no receptions returns zero, and perfect plus positive over receives gives the expected fraction. Feed consumers that assumed the old values probably need a look.